Validating an exchange row's entry kind and value works on a row made from one template table shared across calls. Concurrent or repeated calls can interfere through that shared table. Each validation should be isolated, with the template left untouched, while giving the same results and errors.

Today ValidateEntryKindAndValue builds its working row with tbl.NewRow(), where tbl is the shared, static CollInspTable template. The row is never added, so the comment says the template stays empty. But NewRow still gives the row a record inside the template's own storage, and its Table is the shared instance. Two callers at once are probably touching the same DataTable internals, which is not thread-safe. Rules that read or change state through the row's table would also reach the template.

I'd rather clone the template per call, which copies only the schema, and take the new row from that copy, than put a lock around tbl. A lock would serialize every validation and still leave the row tied to the shared table. I cast the clone's result back to CollInspTable so NewRow keeps returning the typed CollInspTableRow that CopyToCollInsp expects. I still need to confirm that Clone on this typed table returns that type, and I'll update the doc comment. Cloning costs something on each call, which seems fine for validation. A test should run many validations in parallel, check that the errors and values copied back to the exchange row match a single-threaded run, and check that the template still has no rows.